Two instances in MineLia.Controls whose RelativeSize and AbsoluteSize arrays hold the same values are reported as unequal unless they share the very same arrays. Equality should compare the sizes by content, so that value-identical definitions count as equal and change detection or lookups keyed on them behave as expected.

The equality method currently compares RelativeSize and AbsoluteSize with ==. Both are double arrays, so == only checks reference identity. Two separately built instances with identical size values therefore compare unequal, which defeats the point of overriding equality.

I will add a small private static helper that compares two double arrays element by element. It returns true when both are the same reference, which also covers both being null. It returns false when only one is null or the lengths differ. I use double.Equals rather than == so that NaN matches NaN, which keeps equality reflexive. I prefer this to SequenceEqual because it handles null inputs directly and keeps the rules explicit. The GetHashCode override probably also needs a look: if it hashes the array references, it must be changed to hash contents so it stays consistent with Equals. Tests should cover equal contents in distinct arrays, differing lengths, one null, both null, and NaN entries.